GAlarmTagEdit is declared twice as a complete class in the same namespace, and each declaration carries its own DataContract attribute. The project cannot build a single type from that. The two pieces should compile together as one GAlarmTagEdit, serialized under the same contract name and namespace as before.

This file declares GAlarmTagEdit as a plain class with a DataContract named "GAlarmTagEdit" in Graphics.Objects.Properties. Another file declares the same class with the same attribute and interfaces. Two non-partial declarations of one type conflict. Marking both partial fixes that, but the DataContract attribute would then be applied twice, which is probably rejected because the attribute does not allow multiples.

So I make both declarations partial and keep the attribute only on the sibling file's declaration. Here I wrap it in an #if false block with a note that it repeats the other piece, which is the pattern GAlarmEventFilterItem already uses. The base list names ICommonProperty and ITooltip unqualified here and qualified there; they should resolve to the same Kernel.Helpers types, but that still needs checking. Duplicate members across the two parts also need a look. A test should confirm that a saved GAlarmTagEdit still round-trips under the unchanged contract name and namespace.